In the encounter adapters, the state-name prefixes for the Anima Harvester, Solus Wing, Collective and Twisted Scavenger fights are typed out as raw strings. The Twisted Scavenger prefix is repeated where its state machine is looked up. Mithrix and Providence already use named prefixes. Each fight's prefix should be defined once and shared, so the map and the lookup cannot drift apart when a state namespace changes.

The dictionary that maps state-name prefixes to encounter ids already keys Mithrix and Providence by the named values `Brother` and `Prov`. The other four entries use raw literals: "EntityStates.Missions.ChampRush.", "EntityStates.SolusWing2.", "EntityStates.SolusHeart." and "EntityStates.Missions.LunarScavengerEncounter.". The limbo handler later searches `FindObjectsOfType<EntityStateMachine>()` for a state whose `Name` starts with the scavenger prefix, and it types that literal out a second time. If one copy gets edited and the other doesn't, the dictionary entry and the squad-attach lookup silently disagree, and the `twisted_scavenger` record never gets its squad.

I'll introduce `Harvester`, `Wing`, `Heart` and `Scav` next to `Brother` and `Prov`, probably as constants, holding exactly the current strings with their trailing dots. The trailing dot matters because the matching uses `StartsWith` with `StringComparison.Ordinal`. Then I'll use them as the dictionary keys and use `Scav` in the lookup. Extracting a helper for the lookup would be more than this needs; matching the existing naming style is enough. I should grep for other copies of these literals that still need a look, since nothing else changes in this change. Behaviour should be identical. A test should check that the dictionary keys equal the previous literal values, and that a state named under the scavenger namespace is still found by the machine lookup.